When a sync resets a user's password in Entra, the per-employee change log should show "<password>" rather than the real value, unless the environment is set to show user passwords in logs. Today the new password is written to the change log and the verbose "Attempt to update property" message in plain text, even with that setting off. The Info message for the update also falls into the generic path. Password resets should be masked in every one of these places when the setting is off. A test should confirm that the stored change record holds "<password>".

In the Entra writer's property-update routine, three places decide whether a value is a password: the verbose "Attempt to update property" message, the branch that records the employee change, and the Info message after a successful update. Each checks `propertyName == "Reset Password"`. The property name that reaches this routine is probably the target field, "ResetPassword", with no space. "Reset Password" looks like the mapping's display name, which is passed in separately as `mappingName`. So the check never matches. The change log gets the real new value, and the masked branch, which also keeps the new password on the in-memory `EntraUser.password`, never runs.

I could test against `mappingName` instead, but that is a label a user can rename, so it is the weaker key. The property name is what the writer acts on. The smallest fix is to compare against "ResetPassword" in all three places, so the masking matches the field that is actually written. I'll keep the `!Environment.ShowUserPasswordInLogs` condition exactly as it is, so the case where the setting is on still shows the value. Other writers or readers may test the same spaced literal. That still needs a look, but it doesn't block this fix.

For the test I need a reset to go through the normal `UpdateUser` path with process logging active, so that `AddEmployeeChange` actually persists something. The existing test already builds Bob from the reader and wraps him in an `Employee` with an `EntraUpdateUser`. I'll pull that setup into a small helper that hands back the update object, so both tests can set whatever fields they need. The new test stores an environment, starts the process logger, and adds an employee record for "1002". It also adds a mapping whose display name is "Reset Password" and whose target is "ResetPassword", so the names differ the same way they do in real use. Then it sets `update.ResetPassword`, runs the writer, and ends the process.

The assertion reads the process back through `ProcessReader` and finds the single `ResetPassword` entry among the employee's changes. It should pin down that `NewValue` is "<password>" and not the literal password. The test assumes the test environment leaves `ShowUserPasswordInLogs` off. That is probably the default, but I should confirm it, or the test could pass for the wrong reason or fail without a clear cause. Adding a mapping to the shared `environment.Mappings` could also affect the other tests in the class. I'll check whether that collection is rebuilt for each test.